The agent's audit calls repeat the audit type number 10101 and the "Error" category as literals in many places. That includes the startup step that registers the audit type in the ADM database. If the audit type or the error label ever needs to change, every call site has to be found and edited by hand. Missing one would split audit records across types, or leave the registered type out of step with the rows written against it. The agent should define these values once and use them everywhere. The audit rows written, and the registered type, must stay the same as today.

In this file, `ConexionAppDB`, `IniciarAgente` and `PrepararBD` all call `DBSync.InsertarAuditoria` with the integer 10101 as the first argument. Most of them also pass "Error" as the second. `PrepararBD` also builds an `IF NOT EXISTS ... INSERT INTO [..].[DBO].[MA_AUDITORIAS_TIPOS]` statement that registers the same ID, through `10101L.ToString()` in two places. It uses that ID both in the existence check and in the `SELECT` that supplies the row. The number is the agent's audit type, described elsewhere as falling in the support-defined 10000+ range. It is really one value, and nothing ties these copies together.

The same literals appear in other classes too: in `MarcarFallidos`, in the local backup check, in `Functions.Correlativo`, and in the currency check. So this is a project-wide cleanup. I'll point all of these at shared members on `Program`: `LogIDAuditoria` for the type ID and `ErrorLog` for the "Error" category. `Program` already holds the shared state these handlers use, such as `mCnLocal`, `gCorrelativo` and `Logger`. Putting the values there keeps them next to what the audit calls already reference. The status markers in the sales sync code (the runs of `!`, `-_` and `.`) are getting the same treatment with named constants in parallel. That is a separate concern, but it follows the same idea.

`PrepararBD` is the one place where the value goes into SQL text rather than a parameter. Once I replace `10101L.ToString()` with plain concatenation of `Program.LogIDAuditoria`, C# formats the number implicitly. For an integer that produces the same digits with no separators, so the generated statement is identical. This matters because the registered type row must match the ID that every later `InsertarAuditoria` call writes. Using the same member on both sides of the `IF NOT EXISTS` check and in the insert keeps them in step, and it keeps the startup check idempotent.

I'm deliberately leaving some second arguments alone. The connection failure in `ConexionAppDB` keeps its specific "Error Conexion LocalAppDB" label, and the currency check keeps its own message. Those are distinct categories, and changing them would alter what appears in the audit table. The success path elsewhere still passes "Information" as a literal. That could get its own member later, but it isn't needed to consolidate the error category. The only requirement for `ErrorLog` is that it holds exactly "Error". Otherwise, anything downstream that filters audit rows by that text would silently stop matching.

The argument order and overloads of `InsertarAuditoria` stay as they are. Each call keeps the same number of parameters and still passes the same connection argument as before, so the connection used for auditing doesn't change. The comment in `ConexionAppDB` stays true: the SQLite failure is still audited through the store connection.

For tests, I want to confirm a few things. A forced failure in `IniciarAgente` or `PrepararBD` should still produce an audit row with type 10101 and category "Error". The text built for `MA_AUDITORIAS_TIPOS` should match the earlier statement character for character. Running preparation twice should insert the type row only once. I'd also check that no literal 10101 remains in any `InsertarAuditoria` call, so a future change to the type ID actually reaches every site.